The wallet repository contract covers Airtel CMS (generating a URL and enquiring on a transaction) but has nothing for Fino CMS. Retailers need to start a Fino CMS cash-collection session and check its status through the same wallet flow, with each provider call logged.

The wallet repository interface today exposes refund OTP verification, the two Airtel CMS operations, and the balance debit/credit methods. The Airtel pair follows a fixed pattern. It builds a small anonymous payload and posts it through ThirdParty.ThirdPartyResponse against an endpoint name. It deserializes the body into an entities type, saves an API log with tenant and user IDs, and returns the entities. Fino CMS needs the same two operations: one to get a redirect URL from refid, latitude and longitude, and one to enquire status by refid. So I'm adding two members to the interface that mirror the Airtel signatures, each with its own request and entities types. I'm not folding them into a generic CMS method, because the payloads and endpoints differ and the handlers probably resolve by concrete type.

The repository class has to implement both methods, or the build breaks. I'll also tidy its unused usings. The request types need TenantId and UserId so logging works. A test should pin down that each method calls the right endpoint name with the expected payload fields, logs the call, and returns the deserialized entity. It should also cover an empty response, which would probably come back as null, and a non-JSON one, which would throw.